When a bullet breaks glass, the one-shot glass sound is cut off whenever its random pitch is below 1. The temporary audio object is destroyed after the clip's nominal length, but a lowered pitch makes playback last longer. The sound should play to the end at any pitch, and the bullet tests should catch it if the sound is cut short again.

UniversalBullet builds a temporary object for each one-shot sound. It sets `asource.pitch` to `Random.Range(pitchMin, pitchMax)` and then calls `GameObject.Destroy(g, clip.length)`. The comment there already admits that the length is not adjusted for pitch. At pitch p the clip takes `clip.length / p` seconds, so any pitch under 1 kills the object early. I'll divide the delay by `asource.pitch` so the object lives exactly as long as playback. I prefer that to polling `isPlaying` each frame, because it keeps the single timed destroy. One thing to check is whether pitchMin can ever be zero, since the delay would then blow up.

The glass test currently can't see any of this. The test clip is built without a length, so the destroy delay is probably zero no matter the pitch. I'll give it `length = 0.1f` and pin `pitchMin` and `pitchMax` to 0.25, which makes the real duration 0.4 s and removes the randomness. The test should assert that no "Destroy One shot audio" is logged after the first 15 frames, and exactly one is logged after 15 more. That probably falls inside the pitch-adjusted window and then past it. Under the old unscaled 0.1 s delay, the first check should fail.